When I switch symbols in the flash order window, the allowed time-in-force choices for MARKET and MWP orders can be wrong. An order type that an earlier symbol supported but the current one does not still shows its old time-in-force list. The matrix should reflect only the current symbol's allowed order types, so users cannot pick combinations the symbol does not support.

In both the MARKET branch and the MWP branch, the code calls TradeAPI.GetOrderTypeMatrix for the current symbol, upper-cases the result, and splits it on ';' and then ':'. Each time-in-force list goes into the shared dict_orderTypeMatrix keyed by type name. Nothing removes keys, so entries from a previous symbol's query survive whenever the new symbol doesn't mention that type. The existing comment admits this. For MWP it matters directly: the branch reads only the MWP entry and falls back to the default TimeInForce when it is missing. A stale MWP entry means the fallback never happens.

The fix is to clear dict_orderTypeMatrix right after the TradeAPI null check in each branch, before querying, and to update the comment to say so. I could instead build a local dictionary and swap it in. But other code probably reads the shared dictionary, and the parser can throw partway through when an entry has no colon. With a clear up front, a failed parse leaves a partial or empty matrix rather than a stale one, which I think is better. A test should query a symbol that allows MWP, then one that doesn't, and check that MWP is absent and the default TimeInForce is used.